The tax rate (aliquota) persistence code has three problems. Loading a single rate record leaves the destination municipality list unfilled, so whatever value the object already held stays there. Filtering by several NCM, product code or CEST values returns rows from other tax codes, because the extra values escape the tax code and ID conditions. Paginated listings with no explicit ordering sort by a product name column instead of a column of the rate rows. Loaded records should be complete, multi-value filters should match only within the other criteria, and default pagination should be stable.

The single-record read uses a "select top 1" query. It pulls the origin municipality column under the alias MunicipiosLista and copies it into MunicipiosOrigemLista. Both state lists are selected, but MunicipiosDestinoLista is neither selected nor read. The comment above the query admits this: that property keeps whatever the object had before. Any caller that loads a rate and then saves it, or checks destination municipalities, works with stale or empty data. I will select RTRIM(MunicipiosDestinoLista) under its own name and read it with the same ToString().Trim() pattern as the other lists. I will also update the comment so it no longer describes the gap.

The listing filter is the bigger problem. FiltraQuery appends the Id and CodImposto conditions with "and". Each NCM value is then appended with "and" for the first value and "or" for the rest, with no parentheses around the group. SQL binds "and" tighter than "or", so the text reads as (CodImposto and NCM0) or NCM1. The comment spells out the result: with NCM values X and Y and code Z, the query returns every row matching Y, whatever its tax code. The product and CEST blocks are built the same way. When more than one list is filtered, an "or" in one block can also escape the blocks before it.

The fix that fits the existing loop is to open a parenthesis with the first operator and close it after the loop. The first operator becomes "and (", later values stay "or", and ") " is appended once the loop ends. Each list then becomes one group, Z and (X or Y), joined to the rest of the filter with "and". I could build a single "in" list instead, but each value is matched against a string_split of a comma-separated column and also has to allow the '*' wildcard. Keeping the per-value predicate and wrapping the group changes the least and leaves the parameter naming (@NCM0, @NCM1 and so on) as it is.

The closing parenthesis sits inside the Count > 0 check, so an empty list adds nothing and leaves no unbalanced bracket. With a single value the group is "and ( ... )", which is harmless. All three lists need the same change, and I will rewrite the comment to describe the grouped behaviour.

Paginated queries with no Ordenacao currently get " order by Produtos.Nome ". This query lists rates, and it probably does not join a Produtos table, so that clause most likely fails or sorts by something unrelated. InserePaginacaoQuery needs a deterministic order to page correctly. Id is a column of the rate rows and is presumably unique, so "order by Id" gives stable pages. I still need to check that InserePaginacaoQuery does not expect a particular order-by shape.

Tests should cover four things. Loading a rate with a known destination municipality list should return that list. A filter with one CodImposto and two NCM values should return only rows of that code that match either value, including rows with NCMsLista '*', and no rows of other codes. The same should hold for product codes and CEST, and for two lists combined. Finally, a paginated search with empty Ordenacao should run and return rows ordered by Id, with no overlap between consecutive pages.